A test's pushed stream-agent message includes agent_scope and queue_scope inside the agent status payload. Those fields don't belong in a status push. The fixture should look like a real status update so the test exercises realistic input and doesn't mislead readers about the payload shape.

In this test, the client first asks for agents with scope "all", and the test asserts that scope on both the agents request and the next request read. It then writes a "997" stream-agent message whose agent.status object holds user_id, logged_in, state, work_state, agent_scope and queue_scope. The assertions afterwards look at the pushed State and at extended: LoggedIn becomes true, AgentState is WrapUp, and extended.LoggedIn is true. Nothing checks the two scope fields. Keeping them in the status payload suggests that scope travels with every status push, which is probably not the protocol's actual shape.

I'll drop agent_scope and queue_scope from that fixture string and leave the remaining fields and assertions as they are. The parser should still yield a logged-in WrapUp state from user_id, logged_in, state and work_state. The check I want to keep is that a minimal status push, with no scope keys, updates AgentState and LoggedIn correctly. I still need to look at whether the parser needs those keys or defaults them when they are missing.